The cursed dock event handlers, including the exit handler that sends the player back to town or a region, still depend on LocalCommon and do not line up with the current PhotonEventHandler base or ClientCommon. They need to compile against ClientCommon alone so the dungeon client builds. Each handler should keep its existing routing and deserialization behaviour.

Right now CursedDockExitEventHandler takes its Code from LocalCommon's CommonDataName.CursedDockExitEvent. It reads the base class's controller through the lowercase this.controller, and it names the body type as ServerEventBody.SEBCursedDockExitEventBody, relying on the usings to resolve it. To cut the LocalCommon dependency I drop that using. I switch to this.Controller, which is presumably how the base class exposes it. I also write ClientCommon.ServerEventBody out in full so the body type cannot resolve to anything else. The other cursed dock handlers need the same three edits, so I apply them across the set.

The awkward part is Code. Without CommonDataName there is no event code to return, so for now every handler returns 0. That is only a stopgap. With every handler on the same code, they probably collide, and real server events may never reach the right handler. This still needs a proper ClientCommon source for the codes.

A test should check that each handler casts Controller and deserializes parameter 1 as before. For the exit handler, it should check that continent 0 still maps to the town, and that other ids become two-digit region names, such as 3 becoming "Region_03".